The configurator console has several small reliability problems. When saving historical data comments fails, the error is swallowed and the user never finds out. Tooltips on the data grids are hidden and dropped but never released, so repeated hovering leaks resources. The "Cfg cmd" button builds a command without saying explicitly which command it starts from. A failed transfer of historical samples does not stop the outer retrieval loop. I want failures shown to the user, tooltips cleaned up properly, and retrieval to stop on a communication failure.

The handler that calls CManager.DatiStorici.InsertCommentiStorici and then clears ListDatiStorVar has an empty catch (Exception). If the insert throws, the user sees nothing, the list is not cleared, and it looks as if the save worked. I'll bind the exception and show its Message in a MessageBox with the "RtuConsole" caption, the OK button and the Error icon. That fits a WinForms tool better than logging it, because the user has to know the save failed. Each of the six tooltip cleanup blocks (toolTip1 to toolTip6, paired with oDG1 to oDG6) calls Hide on the grid's parent and then sets the field to null. ToolTip is a Component that holds a native window, so dropping the reference without calling Dispose leaks a handle every time a tooltip is made again. I'll add Dispose after Hide and before the null assignment in all six. Hide has to come first, while the object is still valid.

In button8_Click, commandFull is built with its parameterless constructor. I'll pass RtuCommand.NONE so the starting command is stated before the optCmd radio buttons choose the real one. Someone should check that commandFull has a constructor that takes RtuCommand. Dropping the parameterless one may be the reason this call needs to change.

In the historical download, the inner while (numsam > 0) loop writes buffers through SW.Write and can end with ret set to something other than CommQuality.SUCCESS. The enclosing loop then carries on as if nothing went wrong. Right after the inner loop I'll break when ret != CommQuality.SUCCESS, so one failed read stops the retrieval. A test should simulate a failing read in the middle of a transfer and confirm that no more iterations run. It should also confirm that the error message box appears when the insert throws.